Several query methods in our SQLite data access class name their local variables with the `m_` prefix: `m_Command`, `m_DataReader`, `m_DataSet` and `m_DataTable`. In this codebase `m_` marks class fields such as `m_Connection` and `m_IsOpen`. Readers therefore take these locals for shared state, which makes the methods harder to follow and review. I want these locals renamed to ordinary camelCase names so that fields and locals are easy to tell apart. The behaviour of every method must stay exactly the same, and the public signatures must not change.

Right now the scalar-execution method, `GetDataReader`, `GetDataSet` and `GetDataTable` each declare locals with the `m_` prefix. `m_Command` is the `SqliteCommand` in a `using` block. `m_DataReader` holds the reader the method returns or the one `GetDataTable` loads from. `m_DataSet` and `m_DataTable` are the containers the methods build and return. They sit beside real fields, `m_Connection` and `m_IsOpen`. A line like `m_Command.Connection = m_Connection` reads as if a field were being assigned from another field. That hides the fact that the command is created per call and disposed at the end of the `using`.

The fix is a rename only. `m_Command` becomes `command`, `m_DataReader` becomes `reader`, `m_DataSet` becomes `dataSet`, and `m_DataTable` becomes `dataTable`. The short names match the existing local `da` in `GetDataSet` and the general C# convention for locals. I am not turning these into fields, and I am not restructuring the try/catch/finally blocks. Changing lifetimes or error handling would go beyond what is asked and could alter behaviour. The parameter `Sqlite` and the variable `Result` also break the casing convention. I leave them alone this time to keep the change small.

Renaming carries little risk, but I have to be thorough inside each method. The checks are that every use of the old name within a method's scope is updated, and that no new name shadows a field or parameter. In `GetDataTable`, the finally block both disposes the reader and nulls it. All three references must follow the rename, or the code won't compile. A leftover reference to a name that no longer exists will fail the build, so a missed spot is caught early. Since these are locals, nothing outside the methods refers to them, and no other file needs to change.

One thing I notice but will not change: `GetDataReader` returns a reader produced by a command that the `using` block disposes. Whether that reader stays usable depends on the Sqlite provider. That is existing behaviour, and the rename should keep it exactly as it is.

As for tests, the key point is that behaviour is unchanged. Existing tests that run a scalar query, read through `GetDataReader`, and fill a DataSet and DataTable against a small database should keep passing. A useful test checks that `GetDataTable` still returns the expected rows and columns and still releases its reader. Another checks that each method returns its default or empty result when the connection is not open. A clean build that uses the same public signatures is the main confirmation.